Some local variables in the model checker code have unclear names, which makes the code harder to read. One example is `huh` for the base point elevation row. The checker's output should stay exactly as it is. The names should just say what each variable holds so the code is easier to maintain.

In the base point check, each point adds an XY row and then an elevation row to `ck.CheckResult.ListItems`. The XY row is held in `itemXY`, but the elevation row, an `ElementDataRevit` built with the `Label_ElevationName` name, the point's id and `elevationValue`, sits in a variable called `huh`. The name says nothing about what it holds and breaks the pattern set by `itemXY`. I'm renaming it to `itemElevation` so the two rows read as a pair. The comment about two rows per base point, plus a third for rotation, still matches.

This is purely a rename, so the object initializer, the order of the `Add` calls and the row contents all stay the same. The same cleanup belongs elsewhere: a foreach over `combFailures` names its loop variable `var`, which reads like the keyword. I'll call it `failure`. No behaviour changes. Existing tests on row count and order for base points and on upgraded failure checks should pass unchanged, and that is what confirms the refactor.